This component has no way to remember where its vertices are. The drawing has two views, the real layout and the schema, and the geometry shown in each one is not saved with the component's other properties. So it cannot be reloaded or edited from the property grid. The component should keep its vertex coordinates separately for the real view and for the schema view. They should be stored with its other variables and visible in the position category of the property grid. Both views then keep their own geometry across save and reload.

Right now the class exposes properties like Stile through getVarS/setVar. It already has the static helper isLogic(drawmode), which tells the schema draw mode apart from the real one. Nothing here persists vertex positions, so whatever base implementation of loadCoords/saveCoords is in effect doesn't read from or write to the component's variables. I'll add two string variables, Coordinate for the real view and CoordinateLog for the schema view. Both go in the "B) Posizione" category so they show in the grid. Then I'll override loadCoords and saveCoords and pick the variable with isLogic. That keeps the two views from sharing geometry. I'd rather not use one packed string with a view marker, because it would be opaque in the grid and harder to edit by hand.

The format is a flat semicolon list, x;y;z repeated, always read and written with component.csiCulture so decimal separators don't change with the machine locale. On load, a null or empty string returns null, and so does a list with fewer than six entries, since one point is not a usable shape. The array is sized by integer division by three, and the loop runs only while i + 1 is still in range, so a trailing partial triple is simply ignored. Each value is rounded to six decimals to strip float noise. I also assign the parsed array to the coords field so the cached geometry matches what was loaded. On save, a null array is a no-op, which leaves the stored string untouched. Otherwise I join the triples and update both the variable and the field. A non-numeric entry will still throw from Convert.ToDouble. That probably needs a look later.

The callers of loadCoords/saveCoords in the base class still need checking, to confirm they pass the draw mode and can handle a null return. A test should round-trip a few points through each draw mode and confirm the two variables stay independent. It should also check that "1;2;3" loads as null and that a dangling partial triple is dropped.